On the level-end screen, the jumps and time counters animate up using the score's step size rather than their own. They can therefore count at the wrong pace and may never settle on the true values. Each counter should tick up at its own rate and stop exactly on the level's recorded jumps and seconds.

The two routines in LevelMenuManager that count up jumps and seconds are copies of the score routine. Both still subtract and add this.deltaScore. Each one moves jumps or seconds forward by a step of deltaScore. It then clamps the last step using appendRemainder, so that jumpsToAppend or secondsToAppend reaches zero. That clamp is right, but the step size is not. When the score step is large or zero, the jumps and time counters jump, crawl or stall regardless of their own rates. The fix is to use deltaJumps in the jumps routine and deltaSeconds in the seconds routine. I keep the remainder logic as it is. I don't rewrite it into a shared helper, because the narrow fix is enough. I should still check where deltaJumps and deltaSeconds are set, so I know they are positive and sized sensibly. A zero delta would leave the counter stuck just as badly.

The case to watch is the final partial step. When appendRemainder is negative, the added amount is the delta plus the remainder. That lands exactly on the target. A test should finish a level and check the displayed text against what was saved. For example, the fans level with one jump should show "1" for jumps_value and "00:" followed by the saved seconds for time_value.